The settings class stores three passwords (SignedUpPassword, Password and ChatPassword) in the platform's SecureStorage. Each property repeats its own read and write logic, and only one of them carries the comment explaining the rules. Those rules are that a missing or null value reads as empty, and that a copy an older version left in plain Preferences is removed on write. The three copies should share one behaviour and one explanation, so a future change cannot update one password and miss the others. Stored values and keys must stay exactly as they are.

Today each of the three password properties does the same thing inline. The getter calls SecureStorage.GetAsync with its key, blocks on Result, and falls back to an empty string when nothing is stored. The setter calls SecureStorage.SetAsync with the value, or an empty string if the value is null, waits on it, and then calls Preferences.Remove on the same key to clear any copy an earlier version left in plain preferences. They differ only on the surface: two use a literal key and "", and ChatPassword uses nameof and string.Empty. Only SignedUpPassword explains why this is done. The logic is copied three times, so a fourth password or a change to the migration step would have to be made in several places.

I will move the read and the write into two private static helpers near the top of the class, each taking the key. The comment moves with them and now also states the null-to-empty rule. Each property becomes a one-line call. I keep the keys exactly as they are, "SignedUpPassword", "Password" and nameof(ChatPassword), so values already on devices are still found. I also keep the blocking calls unchanged, because making these properties async would change the public surface for every caller. That is a separate piece of work.

A test should check four things for each property. A value written can be read back. Setting null reads back as an empty string. Reading before anything is written gives an empty string. A value seeded under the same key in Preferences is gone after a write.